The geometry helpers in SelbeVel (Rect and RectF) and related classes carry a lot of public API that nothing calls. Examples are the centre properties, IsEmpty, the Set, SetEmpty and Offset methods, and Contains. This unused surface has to be maintained and documented for no benefit. The wanted result is to trim these classes down to the members that are actually used, with no change to how the remaining code behaves.

Today Rect exposes CenterX and CenterY, computed with a right shift, and IsEmpty, which tests Left >= Right or Top >= Bottom. It also has two Set overloads, SetEmpty, Offset, and a Contains that treats the left and top edges as inside and the right and bottom edges as outside. As far as I can tell none of these have callers, so I plan to delete them. I will keep Width, Height, Equals and the rest that stays in place.

The same cleanup also reaches RectF, the annotation layer collection and the settings document in Utility. RectF loses its Set(Rect) overload, which is the only tie between the two rectangle types, so that is worth confirming. Before deleting anything I will search the whole solution, including any reflection, serialization or data-binding uses, for CenterX, Offset, Contains and Set. The compiler is only part of the test: a clean build shows no compiled code called these members, but it cannot catch reflection, serialization or data-binding uses. The tests that remain on Equals and Width/Height should still pass unchanged.